The four direction button handlers in the MQTT control form publish forward, backward, left and right commands. They use confusing local names. The command object is called `actor1`, which says nothing about what it holds and looks like leftover sample code. The byte buffer is called `mggBuf`, which looks like a typo. Anyone reading or extending these handlers has to stop and work out what the names mean. The names should say what the values are: a control command and a message buffer. The published payload, topic and QoS must stay exactly the same.

Each direction handler works the same way today. It builds a `JavaScriptSerializer` and creates a `CtrlJson` with `cmd` set to "forward", "backward", "left" or "right". It serializes that to a string, turns the string into bytes with `Encoding.Default.GetBytes`, and calls `client.Publish` on the "OpenHarmony" topic with `MqttMsgBase.QOS_LEVEL_EXACTLY_ONCE` and retain set to false. Nothing in the behaviour needs to change. The only problem is readability. `actor1` is an unclear name for a control command object. `mggBuf` is almost certainly a misspelling of a message buffer name. The same two names are copied into all four handlers, so the confusion is spread across all of them.

I will rename `actor1` to `ctrl`, which matches the `CtrlJson` type it holds. I will rename `mggBuf` to `msgBuf`. Both renames are needed in every place each variable is used within each handler: the initializer, the `Serialize` argument, and the `Publish` argument. These are method locals, so nothing outside the handlers can depend on them, and no other file has to change.

The code invites a bigger cleanup. The four handlers are nearly identical and could share one helper that takes the command string, and the serializer could be shared as well. I am not doing that here on purpose. A pure rename is trivial to review and cannot change the bytes sent on the wire. A refactor would touch how the handlers are wired and how the payload is built, which carries more risk than this task needs. That work can come later if it is wanted. I am also leaving `Encoding.Default`, the QoS level and the topic as they are, because changing any of them would change what the device receives.

The main edge case is a missed occurrence. If one handler kept the old name in one place, the build would fail with an undefined identifier, so the compiler catches that mistake. A second pitfall is the names themselves: `ctrl` and `msgBuf` must not clash with any field or other local in the form. I still need to check that the class has no member with those names that would be shadowed. For a test, the useful check is that each button still publishes the same serialized JSON bytes, with the same command string, to "OpenHarmony" at exactly-once QoS with retain off. Comparing the captured publish arguments for all four directions against the current output would confirm the change does nothing beyond renaming.